The desktop project does not compile. Several constants of the shared partial DesktopModule class are declared in more than one of its files, and the URL-to-PDF conversion path calls a routine that doesn't match the real converter. I want the project to build again without changing how URL-to-PDF conversion behaves. Right now nothing can be built, run or tested.

DesktopModule is a partial class split across many files. This file declares ERROR_BAD_FORMAT, WIN2PDF_REGISTRY_KEY, WIN2PDF_DOCOTIC_LICENSE_COMPANY and WIN2PDF_COMPANY, and other parts declare the same names again. Visual Basic rejects duplicate members across partial parts. The copies also disagree. The licence-company placeholder is spelled with hyphens here and with underscores elsewhere. ERROR_BAD_FORMAT is written as &HB here and as 11 elsewhere, which is the same value. I will remove this file's copies, keep the private WIN2PDF_* folder and page constants, and leave exactly one declaration of each shared name somewhere in the class. I still need to check that WIN2PDF_REGISTRY_KEY is declared once elsewhere, or else that nothing references it.

The URL conversion here runs inside Task.Run and awaits HtmlToPDF, but the converter that actually exists is convertUrlToPdfAsync, which takes an interactive flag after the file name. That converter lives in a Partial Module with the same name as the class, which also clashes. So its file has to become a Partial Class, and the function has to become Shared so this code can reach it. I will pass interactive through, which is probably a parameter of the enclosing method. I will keep the Task.Run wrapper and GetAwaiter().GetResult(), so continuations don't need the UI thread and the original exception is rethrown. The Boolean result is still ignored, as before. A test should confirm the build succeeds and that a URL conversion reaches convertUrlToPdfAsync with the given margins and templates.